Two problems on the level map need fixing and pinning with tests. In a quick match, picking exact score should draw a target score with team 1 ahead. It should never be 0:0, because the kick-off already reaches that, and it should not reuse a campaign level's target. Also, a swipe that merely ends on a level point should not open that level's briefing; only a real tap should.

The briefing's refresh in ShowMission, for GameModeType 1, currently copies team1_TargPoints and team2_TargPoints from GameOvermission at A_MapPoints.PointSelected, whatever the map mode. In quick match (MapMenuMode 1) that table does not apply. Also, nothing triggers a refresh when the quick match mode button changes, so exact score ends up with stale or meaningless targets. I mean to limit that copy to MapMenuMode 0. A_menu_map should set ShowMission.refresh whenever the quick mode changes to 1, tracked by a remembered last mode so it does not fire every frame. Drawing the quick target then probably belongs in the refresh, and it must keep team 1 strictly ahead so 0:0 never comes up.

In MapTests, the quick match section then clicks buttons[1], waits a frame, and asserts GameModeType is 1 and team1_TargPoints exceeds team2_TargPoints. A new test presses 60 pixels left of point 2, drags onto it, releases, and asserts the ShowMission briefing stays hidden with no errors. That pins down that a release after a drag is not taken as a click. Both tests end with Play.NoErrors.